In the result editors (maps, time series, discharge), clicking certain column headers sorts the grid. The rows then stop matching the order of the underlying list, so later actions such as delete or browse can hit the wrong item. Clicking any header in these grids should leave the rows in list order.

In the time series editor's designer code, TSBrowseColumn and TSTreatmentColumn have SortMode set to DataGridViewColumnSortMode.Automatic. A header click therefore lets the DataGridView reorder rows on its own, and display row indices stop lining up with the bound list. The discharge editor's BrowseColumn and the maps editor's ExtendDefColumn have the same setting. The maps editor's IdColumn and FileNameColumn have no explicit SortMode, so they probably fall back to the default text-column behaviour, which is also sortable.

I could intercept sorting in the grid or re-sync after a sort. But the grids are meant to mirror list order, so I'll set SortMode to NotSortable on each of these columns in every editor. The test should add three rows in each tab. It then clicks every visible header twice, checks that SortedColumn stays null, and checks that the id column values keep their original order.